When a fitted exponential, power or linear curve has a non-positive slope, extending the plotted line toward the maximum Y value hangs the application. The curve-extension step should end cleanly for decreasing or flat fits, so such datasets can still be plotted.

Right now, when the code extends a fitted curve to reach the plot's upper Y bound, it uses do/while loops. Each loop computes ymax from CMatematica.FuncaoExponencial, FuncaoPotencial or FuncaoPrimeiroGrau at xmax, adds decmx to xmax, and keeps going while ymax < ymaxg. That only ends if the curve is rising. If inclinacao is zero or negative, ymax stays the same or goes down as xmax grows, so ymax < ymaxg can stay true forever and the UI freezes. There are four of these loops, two exponential, one power and one linear, and all share the flaw.

The simplest fix is to also require inclinacao > 0 in each loop condition. A do/while still runs once, so ymax and xmax get one update. After that, for non-rising fits, the loop stops. This keeps the fix local and leaves the existing else branches alone. I could add an iteration cap instead, but that would hide the real cause and still waste work. A test should fit data with a negative slope and a zero slope for each model and check that plotting returns. It should also check that positive slopes still reach ymaxg as before.